The frame-fitting code that scales and centres an incoming image is cluttered with casts that do nothing: float conversions on values already promoted, and an int conversion on a value that is already an integer. The goal is to make the arithmetic easier to read while the computed scale ratio and centring offsets stay exactly the same.

Right now widthRatio and heightRatio cast both the numerator and the divisor to float. Casting the divisor alone already makes the division floating-point, so the cast on the numerator adds nothing. Math.Min over two floats already returns a float, so the (float) around it is also noise. currentHeightOffset wraps Height - currentHeight in an (int) cast. The width version just beside it, (Width - currentWidth) / 2, has no cast, which suggests Height and currentHeight are probably both int as well. I still need to check those declarations, because if either one is wider, dropping the cast would change the result or break the build. I am making the same kind of cleanup in the other files where the casts add nothing.

The key edge case is that both offsets must keep using integer division, so an odd leftover pixel still goes to the right or bottom, as the comment says. A test should take a few frame and image sizes, including odd differences and both a width-limited and a height-limited fit. It should then confirm that currentWidthOffset, currentHeightOffset and currentRatio come out the same as before.